The Transform extension GetLocalAngle does not return the local angle. It returns the world-space Z rotation, so on any object whose parent is rotated, its value disagrees with SetLocalAngle. Callers that read and then write a local angle drift or snap wrongly. It should return the rotation relative to the parent.

GetLocalAngle currently returns thiz.eulerAngles.z. That is the world rotation, the same value GetAngle-style code would read. Its setter counterparts work in local space: SetLocalAngleY works through localEulerAngles, and the obsolete SetLocalAngleZ forwards to SetLocalAngle. So reading through the "local" getter and writing back through the local setter mixes spaces. The result is only correct when every parent has zero Z rotation. Returning thiz.localEulerAngles.z fixes this directly and makes the getter consistent with the rest of its family. Converting the world angle by subtracting the parent's angle would be fragile when scales are non-uniform or rotations are off-axis.

For root objects, and for objects under unrotated parents, the value stays the same. Behaviour changes only under rotated parents. I should still check call sites that might have relied on getting the world value under this name; those probably want a world-angle getter instead. A test should parent a transform under one rotated in Z, set a local angle, and check that GetLocalAngle returns it, allowing for Unity's 0–360 normalisation.